The demo world only has locations close to the walking routes the tests use, such as the crypt, the altar and Haldor. Tests about places the player has not come near have nothing to check against. The demo needs one more location, a swamp one, far from the rest.

Today the demo keeps a fixed set of named positions: Haldor, Hive, Sap and the others. Its world setup calls zones.PlaceLocation for Crypt2, Eikthyrnir and Vendor_BlackForest, each at one of those positions. All of these sit within a thousand units of the origin, so a walk can reach any of them. That leaves no case where a location exists in the world but lies well away from the others, in another biome.

I add a Morkhalla position at 2000, 30, 2000 and place a MorkBorg location there with the Swamp biome. I pass false as the extra third argument to PlaceLocation, which the existing calls do not pass. I still need to check that PlaceLocation has this optional parameter and what it controls. I should not guess its meaning beyond what that code says. A test should probably check that MorkBorg does not get pinned while the player stays near the altar. Another check could cover what the catalog reports for it by biome. Demo.Reset and any test that counts the placed locations may also need a look.